The province icon fields in AssetLoader have names that do not match the images they hold. The air base image sits under SupplyIcon and the low-fuel image under MoveIcon, and there are others like them. Anyone reading the province frame code has to trace each field back to its IconFactory call to know what gets drawn. The field names should say what each icon shows, and drawing must stay exactly as it is now.

Right now AssetLoader fills its province icon fields from IconFactory methods that don't match the field names. SupplyIcon holds AirBaseIcon(), NoSupplyIcon holds NavalBaseIcon(), and CombatIcon, MoveIcon and DefenseIcon hold the high, low and no fuel icons. StrengthIcon, ReserveIcon and TrainingIcon hold the high, low and no supplies icons. The province frame code uses these fields for the air and naval base flags and for the fuel and supplies bands set by ProvinceSupplyLevelThreshold. The behaviour is correct, but it reads wrong, for example "CombatIcon" being added when fuel is high.

I'll rename the eight fields to match their IconFactory sources: AirBaseIcon, NavalBaseIcon, FuelHighIcon, FuelLowIcon, NoFuelIcon, SuppliesHighIcon, SuppliesLowIcon and NoSuppliesIcon. This touches the declaration, the assignments and the frame code. I could add comments instead, but comments drift, and the misleading names would still appear at every call site. I'll leave RangeIcon and FuelIcon alone even though they look mismatched too, because they aren't used in this province code.

Since the fields are internal static, any other place that still uses an old name will fail to compile, so the build will show what I missed. Still, I should search the project for the old names, since they may be used elsewhere. Nothing should render differently, so a check needs to confirm that each threshold band and each base flag still picks the same bitmap as before.